In the weighing form, when a cashier enters an item by its barcode and then changes Fasováno and Stav by typed commands, the buttons and the quantity dialog, those values must still be in the database after the form closes. The current test only checks the in-memory row for an item that was inserted beforehand. It never proves that a freshly scanned row is saved. The inventory tests also carry their own dialog helper just to answer "Yes" in Mono message boxes. That workaround belongs with the shared dialog helper, so every test behaves the same.

At the top of the test file there is a class `Dotazy`. It derives from `Dialogy` and registers itself as an `IMessageFilter`. On every message it walks `Application.OpenForms`, finds Mono's `MessageBoxForm` and gives any "Yes" button `DialogResult.Yes`, because Mono's message box buttons carry no result of their own. Almost every test opens `new Dotazy()` instead of `new Dialogy()`, so the workaround is tied to this one test class. Any other suite that needs to confirm a Yes/No question would have to copy it. I plan to have the shared `Dialogy` helper answer Yes itself. Then the subclass can go, and every `using` switches back to plain `Dialogy`. I still need to check that `Dialogy` installs and removes the filter in its constructor and `Dispose`, the way `Dotazy` did. The tests that confirm deletions, such as the delete tests for places and inventories, depend on that.

The more important gap is in `FasovanoAStavSeMeniZadanimTlacitkyIDialogem`. It seeds row "111" with `Radek` before opening `FormVazeni`. It then drives the "Fasováno 3" command, the buttons and the dialog, and asserts only on the `DataRowView` taken from `radkyBindingSource`. That proves the bound row changes in memory. It says nothing about what reaches the database, and nothing about a row the form itself creates when a barcode is scanned. That second path is what cashiers actually use.

I want the test to follow the real flow. It should open the weighing form on an empty inventory, enter "111" with `Zadej`, and take the current row only after that. It should run the same sequence of edits and keep the existing "Fasováno:Stav:" and "7|6" checks. Then it should call `f.Close()` inside the `using`, so the form's closing and save path runs. Finally, outside the form, it should read `Fasovano||'|'||StavKs` from `Radky` through `p.SqlPrikaz` and expect "7|6". A single-row query is enough, because the inventory starts with no lines and only "111" is added.

The likely cause of losing these values sits in the form's designer setup, not in the test. `popisLabel1`, `stavMlLabel1`, `stavLinkLabel` and `fasovanoLinkLabel` are bound to `radkyBindingSource` with the default update mode. A label has no reason to write back to its data source. Under Mono, though, a two-way binding on a label's formatted text can probably push stale or formatted text back into `Fasovano` or `StavKs` when the position changes or the row is committed. That would overwrite the value just set by a button or the dialog. Setting these bindings to `DataSourceUpdateMode.Never` makes them display-only. I'd rather do that than rework the save code, because the labels never need to write. While in that file, I'm also giving the toolstrip text boxes `vstupTextBox` and `poznamkaTextBox` a minimum width matching their declared size. Under Mono they can probably collapse otherwise, which would make the barcode field hard to use.

There are edge cases to keep in mind. The row must exist before `Aktualni` is called, so the scan has to come first, or the test would hold a reference to nothing. The close must happen inside the `using` block so that saving is exercised rather than just disposal. The database check must run after the form is gone.

I'll leave the other tests' logic untouched. Only their helper type changes, so if any of them starts failing, that points at the shared Yes handling rather than at their own scenarios.